The trade window tests build the whole program start by hand in their constructor and tear it down in their own cleanup. That covers the temp data folder, the error log, the IBM price file, the global servers, the core library, and the broker manager with its paper broker. Other program-level tests need the same start, so this setup is being copied and will drift. I want these tests to share one common program start and teardown with the other program tests. They should keep running in real-time mode with the same price data, broker and helpers they use today.

Today the TradeWindowTests constructor makes a GUID-named folder under the temp path and initialises modOTError there. It clears Brokerage.vtd and PaperBroker.dat from AppPath, then writes IBM.csv with ten weekday bars closing 100 to 109 from 1 January 2024. It then wires every global the program needs, from goMouse and goProcess through goDataServer, goDPMgr and goAnalyzeServer to the CCoreLib, goSecurity and gcolTemplates. Last, it builds and initialises a CBrokerManager and takes its TradePlanManager. Dispose shuts the broker manager down, clears the same program files, and deletes the folder unless TRD_KEEP is set. The class also carries a private Broker() accessor, an ACCOUNT constant "Paper", and a WaitFor polling helper. None of this is specific to trade windows, and it is exactly what any test of the running program has to do.

I'll move that start into a shared ProgramTest base class and have TradeWindowTests inherit it. The base should own the folder, the log, the price file, the globals and the teardown. It should also expose StartBrokerage(), which creates and initialises the broker manager and returns its ITradePlanManager. I prefer a base class over a static helper module because the lifetime matters: xUnit's constructor-and-Dispose pattern maps cleanly onto an overridable Dispose. A helper module would leave each test class to remember the shutdown, file clearing and folder deletion in the right order.

Some things have to hold for this to work. The base must write the same IBM.csv data, because the trade window tests probably assert on prices derived from those closes. ACCOUNT, Broker() and WaitFor must be available from the base with the same names and accessibility (protected at least), since the test bodies probably still call them. That needs a check across the methods I'm not touching. Dispose in the base has to be Overridable so this class can declare Overrides. Once no file work remains here, the System.IO import goes away. System.Threading stays, since other code in the class may still sleep.

The mode is an edge case. The base probably creates goGlobals without forcing real-time mode, because other program tests may want a different mode. The trade windows expect REAL_MODE, so the constructor sets goGlobals.Mode to REAL_MODE before calling StartBrokerage(). I'll note in a comment that the program's start is what normally sets it.

Teardown order matters too. I dispose the message timer first, so it stops poking at message boxes while the broker shuts down. Then MyBase.Dispose() shuts down brokerage and cleans the files and folder. The open forms are disposed last, as before. Disposing forms after the broker manager is gone looks right, but if any form touches the broker while closing, that order needs a second look.

For verification, the existing trade window tests should pass unchanged against the shared start. That shows the base reproduces the same data, broker and trade plan manager. A run with TRD_KEEP set should still leave the folder behind, and a normal run should leave no Brokerage.vtd or PaperBroker.dat in AppPath. Running two program test classes in sequence should also show that the second starts from clean state.